The Mathcad value interfaces (IValue, INumericValue, IStringValue, IMatrixValue) and the private ones (IFunctionValue, IValuePrivate) are declared as embedded, type-equivalent local copies of interop types. They are really this code's own definitions, which the Mathcad.Automation classes implement, so the sources do not build and load as a normal library. They should be plain COM interface declarations. Their GUIDs, dispatch IDs, default members and vtable order must stay exactly as they are, so existing COM clients keep working.

Each of these interfaces carries ComImport and a fixed Guid, and it also carries TypeIdentifier. That last attribute tells the compiler and runtime to treat the type as a local, type-equivalent copy of an interface that is defined elsewhere, as if an interop assembly had been embedded. Here the declarations are the definitions themselves, and the automation classes implement them. The equivalence marking is probably what blocks normal compilation and type loading for those implementers. The fix is to drop TypeIdentifier and leave ComImport, Guid, InterfaceType and DefaultMember alone. I am not pointing at a separate interop assembly, because no such reference exists to embed from. I also keep every member in the order it has now. The IUnknown-only interfaces depend on vtable order, and the derived IValue interfaces redeclare Type and AsString so that DISPIDs 1 and 2 match the base.

There is more to do. The private namespace also needs declarations for interfaces the implementers reference but that have no source yet. These are INumericValuePrivate, IMatrixValuePrivate, ISymbolicValue, IValueFactory with its conversion methods, and an IStream that derives from the ComTypes IStream, because IValuePrivate's Save and Load take it. Other files probably need the same attribute cleanup, which I still need to check. A test should confirm that each interface keeps its GUID and loads without TypeIdentifier, that the implementing classes load and cast to these interfaces, that Type and AsString still resolve to DISPIDs 1 and 2, and that DefaultMember still maps to Real and Value.